The speed "Inverse" work function no longer builds against the current profile helpers. It still refers to old constant holders for the module name, function id, alarm tags, alarm function codes and speed event ids, and it expects the allocation helper to return a list. Its sibling speed functions are being moved onto the same current vocabulary. The function needs to compile again and keep behaving exactly as before: the same alarm tags, function code, logic-block status bit and per-pin digital-output events. Otherwise saved configurations would stop reading back, and output pins would be wired to the wrong event slots.

Right now `FunctionWorkInverse` registers itself with `CommonProfileModule.NAME` and `FunctionIds.WorkInverse`. It maps the requested alarm number 1 to 4 onto `FunctionHelper.TAG_ALARM1` to `TAG_ALARM4`. For output pins 1 to 6 it routes the inverter logic block's value into the data-capture event slots keyed by the `SpeedEvents.SPE_IDIV_150_*` ids. It also writes `AlarmFunction.WorkInverse` as the stored function code, and it builds the state data source from `_LogicStatus` at the logic block index minus `FunctionHelper.FIRST_LOGICBLOCK_INSPECTOR`. Those holders are probably gone or renamed in the shared libraries, and the sibling speed functions are being moved the same way. This class has to follow or it will not compile.

For identity I use `CommonProfileModule.ModuleKey` and `(ushort)SpeedFunctionIds.WORK_INVERSE`, which matches what `FunctionWorkNormal` takes. For the event slots I switch to `EventIdHelper.SPEED_DO_FCT1` through `SPEED_DO_FCT6`, the ids the Normal and Dixon speed functions now use. That keeps every output function pointing at the same slot for a given pin. I considered keeping a local set of named constants for the tags and the function code. The neighbouring function already writes the code as a bare literal (8 for Normal), though, so I write 9 for Inverse. I also write the alarm tags as 49 to 52. I need to confirm those are the values the old constants held, because tags already saved in containers must still match.

The tag matters twice. The write path allocates the inverter logic block with the tag, and the read path searches `GetAllocBlocks<LogicBlock>(configContainer, 13, x => x.Tag == tag)` for it. Both switches have to produce identical numbers, so I change them together. If `number` is outside 1 to 4, `tag` keeps whatever value it was initialised with and the search probably finds nothing. The existing comment already says the read throws when no block carries the tag, and I leave that unchanged. `GetAllocBlocks` now appears to return an array rather than a `List<LogicBlock>`, so the local becomes `LogicBlock[]`. I still need to check the lines that follow for anything that depends on list-only members.

The status bit source is the riskiest part. I replace `FIRST_LOGICBLOCK_INSPECTOR` with 1, on the assumption that logic block indexes start at 1 and `_LogicStatus` is zero-based. That is probably what the constant meant, but an off-by-one here would quietly report the wrong block's state. `CreateBlockDataSource` is also going to be called with positional arguments, 2 and then 0x8000. I must check the current signature really takes the start bit before the mask. If it does not, the bit and the mask are swapped with no compile error.

Other places need the same treatment. The Normal function and the Dixon speed function are moving to the `SPEED_DO_FCT` ids as well. Any other speed functions that still name `SpeedEvents`, `AlarmFunction` or `FunctionHelper` will break in the same way and should get the same mapping. This keeps pin N meaning the same event everywhere.

A test should write the function for each alarm number 1 to 4 and each pin 1 to 6. It should assert that `Data.AlarmN.Function.C` is 9 and that the event datasource at the `SPEED_DO_FCTN` index holds the logic block's value address. `State.EVT` should carry the matching event id with `State.IV` true. The test should also check that the State.DS source reads `_LogicStatus[index - 1]` with start bit 2 and mask 0x8000. Finally, a read-back of the container should find the block by its tag, and a container without that tag should throw.